The members of VoucherTypesEnum have names that are unclear and inconsistent. Some are short and plain, like Debit and Cash. Others use underscores or plurals, like CPCS_TRAN, CR_Clearing, DebitVouchers and CreditVouchers. The same voucher kind can appear under more than one name, and new code keeps repeating the confusion. The members should be renamed to clear, consistent names across the business layer, and every reference, including the clearing transactions code, should follow the new names. Voucher behaviour and the stored values must not change, and the solution must still compile.

In the clearing transactions class, several postings set the voucher type to the debit voucher. For the DWS charges account, the OGL city return-clearing entry and the return-charges entry, the code assigns VoucherTypesEnum.Debit. In other places it assigns the literal 1 with a trailing comment naming VoucherTypesEnum.Debit. That happens when the incoming VoucherType is 71, 51, 1088 or 1089. The enum member is being renamed to DebitVoucher across the solution. Once it is, every bare VoucherTypesEnum.Debit here stops compiling, so these references have to move with it.

I am renaming references rather than keeping Debit as an alias next to DebitVoucher. An alias would leave two names for the same value, and that duplication is the very thing this cleanup is meant to remove. I also leave the literal 1 assignments as literals and only update their comments to read DebitVoucher. Turning them into enum references would be a separate change. The comment only needs to point at the right member so a reader can still find it. The mapping of codes 71, 51, 1088 and 1089 onto 1 stays exactly as it is.

Other files need the same treatment, and the sibling changes cover them. They include the supplementary posting code, the NPA reversal and the daily-transaction validation Select Case branches. CPCS_TRAN becomes CPCSTransaction there. The outward-clearing receipt code moves from DebitVouchers and CreditVouchers to DebitVoucher and CreditVoucher. The charge calculation moves Cash, Other, CR_Clearing and DR_Clearing to CashVoucher, OTHERSVOUCHER, ClearingCredit and ClearingDebit. I still need to search the rest of the solution for leftover old names, including any string or reflection use of enum names, since those would not fail at compile time. A test should confirm that the clearing postings store the same numeric VoucherType as before. It should also check that the validation branches for debit, CPCS and clearing vouchers still fire for the same inputs.